Comparing two contacts crashes with a null reference when either side has no email address. This happens, for example, with a GroupWise contact that lacks one. Contact sync should treat a missing email as empty, so such contacts still compare and sync normally instead of aborting the run.

The Equals override for contacts compares many fields with plain ==, which handles nulls on its own. Email is the exception. It compares `_email.ToLower()` with `uci.Email.ToLower()`, so a null on either side throws, and the doc comment even admits this. A contact without an address, such as Bob once his EMailAddress is gone from the GroupWise data, probably reaches this comparison during sync and takes the whole job down. Department stays uncompared, and I am not touching that.

I will coalesce each side to an empty string before lowering it. That way null and "" count as equal, which matches how a missing address should look after a round trip, where the Google side probably reports it as "". I also considered String.Equals with OrdinalIgnoreCase, which handles nulls, but it would treat null and "" as different. So I keep the existing ToLower comparison and only guard it. The doc comment changes to say that a null email counts as empty. Tests should pin down that a contact without an email syncs through and ends up with an empty Email, and that a comparison with a missing email on one side does not throw.